The log settings summary reports its level as the generic SIMPLE value, even though what it counts is login and logout records. The summary should report the login/logout level, so readers of these statistics see which kind of logging they describe.

The method runs an aggregate query, reads a count and the first and last dates through reader.GetNextColumnValue, and builds a LogSettingsInfo tagged with ELogLevel.SIMPLE. When the query returns no row, it falls back to a zero count with DateTime.Now for both dates, also tagged SIMPLE. The level label is the problem. The data comes from login/logout entries, so SIMPLE misdescribes it. The enum probably gains or renames a member to LoginLogout in another file, and that needs checking across the project.

I change both construction sites to ELogLevel.LoginLogout, so the normal path and the empty-result path agree. The count, the date handling and the fallback to DateTime.Now stay as they are. I also need to look for other uses of SIMPLE, such as UI mapping, persistence or switch statements, that would have to follow. A test should check that both the populated and the empty result carry LoginLogout.